The sales input form is hard to maintain because many locals have meaningless names such as values, values2, obj, obj2, array, num2, num3, r1cheched and _strWSP. One boolean is even called i. Anyone tracing how a detail row is resolved, or how the footer totals are built, has to decode what each variable holds. I want descriptive local names in the detail-cell handling, the price and total calculation, and the surrounding helpers, with comments kept in step. Behaviour must stay exactly as it is today. This is a readability cleanup, not a logic change.

The detail-cell branch reads the cell value twice. It reads it once as an int into values and once as a string into values2. It walks _ProvisionalIDList, and on a match it pulls the combo column's DataTable into obj2, selects rows with "Value ={0}" into array, and overwrites values2 with the row's "Display" text. It then looks up dataRow2 in _DetailDatas. For an ordinary entry it uses int.Parse(values2). For a provisional one it uses OtherCode. The detail fields on target are filled from that row, and MoreContent is set to values2. The names say nothing about the role of each value, so I'll call them detailId, detailKey, detailColumn, detailTable, matches and detailRow.

In setUnitPrice, BillingPrice holds the net sum, num2 the tax-inclusive sum and num3 the tax. The summary comment already has to explain this mapping, which shows the names fail on their own. I'll rename them totalWithTax and totalTax and update the summary to use the new names. The discount parse result is held in a bool named i, a name the method also uses for its for-loop index. The two scopes don't clash, but the reuse is confusing, so that bool becomes parsed. There is also a temporary nullable4 that only copies nullable2 before a cast to double. nullable2 is already a double?, so assigning nullable2.Value straight to tmpTax gives the same value, and I'll drop the copy. I'll leave num4, num7 and the nullable2 chain alone for now, because their meaning is less clear and renaming them wrongly would be worse than leaving them.

I'm choosing pure renames over restructuring, for example merging detailId and detailKey into one value or adding a guard around matches[0]. Any such change would alter behaviour, and this work must not. The existing comments describe behaviour I need to keep as it is. An unparsable detail cell goes to the catch. An empty Select result throws at the indexer. Non-numeric discount text counts as 0. The discount comes off the grand total only. Type D recomputes the tax and then the inclusive total from BillingPrice after the loop. Each of these must read the same after the renames.

The same treatment carries into the neighbouring code of the form. In checkTaxExemption, r1cheched becomes currencyChoiceEnabled. In changeCurrency, r1Enabled becomes rateEntryEnabled. In the tax-included unit-price split, unitPriceNotATax and fraction become taxPortion and roundedTax. In the memo and model-name check, _strWSP becomes checkedText. The instruction-number join uses a variable named a, which I'll rename instructionNumbers. In the output routine, fileTemplateName sits right beside a differently cased FileTemplateName, which invites mistakes. I'll rename it outputFileName everywhere it is used, including the path building and the fallback message.

The main risk is a missed occurrence. Another variable in scope might have the same name, or a rename could shadow a field. Every reference has to move together. The compiler will catch leftovers, but not a rename that accidentally binds to a different symbol with the same name. I'll also check for doc comments elsewhere that mention the old names.

For verification, totals are what matter. A test should feed a fixed set of lines through setUnitPrice for both the default and type D, in yen and in dollars. It should include a line with no quantity, a discount that parses and one that doesn't, and it should assert the exact text in txb_Amount_Hidde and tbx_TotalAmount. A second check should resolve one ordinary and one provisional detail ID and confirm that ProcessName, ProcessDetailsNo, ProcessMoreName, RevenueItemId and MoreContent come out unchanged.